The tab editor classes each declare their own dataEditE and buttonclick events, plus dataEdit and Editor2Dummy, but none of these belong to the shared IEditor2 contract. A host holding an editor only as IEditor2 cannot subscribe to its change or pick notifications, or call dataEdit, without casting to each concrete class. All editors, clsEd2Tab68 included, should expose these members through IEditor2.

In clsEd2Tab68 today, dataEditE (no arguments) and buttonclick (carrying the chainage TextBox) are plain public events. dataEdit just raises dataEditE, and Editor2Dummy returns 0 because nothing is assigned to it. Among these members, only fillcombos is tied to the interface, through Implements IEditor2.fillcombos. So generic host code can fill combos but cannot hear about edits or pick requests. I am moving the event and notification members onto IEditor2. After that, every editor class has to mark its existing members with Implements: dataEditE, buttonclick, dataEdit and Editor2Dummy, plus buttonStartclicked and buttonEndclicked where a class has them. clsEd2Tab21, 42, 62, 9 and 31 are all getting the same treatment. I am keeping the existing names and signatures rather than bringing in a new shared base class, because the classes already agree on these shapes and an interface fits how the host already treats them.

fillcombos probably comes off the interface. clsEd2Tab62's fillcombos has no Implements clause either, which suggests it was never uniform across editors. So I drop Implements IEditor2.fillcombos here and keep the method public. Any host code that calls fillcombos through an IEditor2 reference still needs a look, because it would no longer compile. clsEd2Tab68 has to satisfy every remaining interface member, including the two button methods, or the build will fail. A test should hold a clsEd2Tab68 as IEditor2, attach handlers to dataEditE and buttonclick, and check that calling dataEdit raises dataEditE.